The column data type names are inconsistent across the providers. The Fox file database maps its types to Char, Long, Numeric, Timestamp and Null, while other parts of the code use a different naming set again. We want one vocabulary that follows the .NET type names (String, Int64, Double, DateTime, DBNull and so on), so a type means the same thing everywhere. The Fox provider also claims a POSIX numeric datetime filter syntax and keys column prefixing on a flag whose name does not say what it does. Both should describe the actual behaviour.

Right now the Fox file database converts its schema strings and CLR types through ColumnDataType values named after SQL-ish concepts. "String" becomes Char, "Integer" becomes Long, "Double" becomes Numeric and "DateTime" becomes Timestamp. The reverse mapping turns Int, Long, Short, Byte, Char, Timestamp, Numeric and Null back into CLR types. The CLR-to-column mapper and the ADO.NET/ODBC reader use yet another set of names: Integer, SmallInteger, LargeInteger, Currency, SmallReal, LargeReal and BinaryData. The enum is being unified on CLR-style names, so every switch has to move to Int32, Int64, Int16, Int8, String, DateTime, Double, DBNull and ByteArray. Guid, Date, Time, Float, Decimal, Boolean, Object and Unknown keep their names.

I'm choosing CLR names over keeping the SQL-flavoured ones, because most callers start from a .NET type. The mapping from typeof(x) to the enum member becomes obvious, and ambiguous names like Numeric, which meant double here but decimal elsewhere, go away. The meaning must not drift during the rename. Char maps to String, not to a character type, because the old Char already returned typeof(string). Byte maps to Int8, which still returns typeof(byte). Null maps to DBNull, which still returns typeof(void). "Timespan" still maps to Time. These pairs are where a careless rename would quietly change results.

Two other things in this provider should be fixed at the same time. DateTimeFilterSyntaxMode is currently DatetimeNumericLiteralPosixV1Format. The Fox file query path probably cannot honour that, so I'll report NotSupported. Callers should then avoid building datetime filters for it rather than send literals it can't evaluate. That needs a look at the code that checks this mode, so that NotSupported is handled gracefully. In GetColumnName the early return of the bare attribute.Name is guarded by SqlCreationFlags.UniqueColumnNames. The flag that actually governs prefixing is SpecifyColumnTablePrefix, so the condition should test that. Every other user of the old flag name in the project still needs checking.

Tests should pin the round trip for each schema string: "String", "Integer", "Double", "DateTime", "Date", "Time" and "Timespan" go to the expected enum member, and then to the expected CLR type. DBNull and Unknown should both yield typeof(void). The provider should report NotSupported for datetime filters. GetColumnName should return the plain attribute name when SpecifyColumnTablePrefix is off, and use the prefixing path when it is on.